A CodeReference built from a string such as "file:///C:/scripts/a.py:12:4" silently ends up with default values. This happens whenever the uri itself contains ':', which covers schemes, Windows drive letters and ports. Such references should parse into the right uri and position, and a bare uri containing colons should still be read as a uri.

Right now the constructor splits the whole string on SEPARATOR and only does anything when it gets one or two parts. Any uri with a scheme already has a ':' in it, so "file:///x" splits into two parts. The first part is just "file", so either a junk uri comes back or the whole thing is dropped. Anything with more colons gives three or more parts and keeps the defaults. The cause is that the split assumes the uri never contains the separator. I also can't just split at the last colon, because a position may itself contain colons, since TextPosition looks like it can hold line and column.

My plan is to walk each occurrence of SEPARATOR from left to right. At each one I try TextPosition.TryParse on the tail, and only if that works do I try ToUri on the head. The first split where both succeed wins and returns early. If no split works, I read the whole input as a uri, and Position stays at its default. Taking the leftmost valid split means "a:1:2" goes to a uri "a" with position "1:2" if that parses as a position. That is a real ambiguity: a uri whose last segment looks numeric may lose text to the position. Tests should cover a drive-letter file uri with line and column, a uri with a port and no position, a bare "file:///" uri, a trailing colon with nothing after it, and unparsable input keeping the defaults.